The class that holds the editor's configuration and read-in data is hard to read and maintain. Its private backing fields carry names like `listOfRows1` and `listOfItems1`, which are easy to confuse with the properties they back. The constructor wraps each default column position in an explicit nullable construction. The loop that builds saved readings calls each row `b`. I'd like the class tidied so the names say what they hold and the defaults read plainly. Behaviour must stay exactly the same, including the default column order and how saved readings are numbered.

This class keeps five private lists (checklists, items, locations, read-in rows and users), each exposed through a get/set property, plus one more getter that also returns the item list. The backing fields are named `listOfChecklists1`, `listOfItems1`, `listOfLocations1`, `listOfRows1` and `listOfUsers1`. The properties are probably named the same without the trailing `1`; `GenerateSavedReadings` reads `this.listOfRows`, which points that way. A field and its property differing by one digit is an easy place to type the wrong one. Inside the class, reading `this.listOfRows` against `this.listOfRows1` gives no hint which is the property. I'll rename the fields to short nouns: `checklists`, `items`, `locations`, `rows` and `users`. The public property names stay as they are, so callers outside this class need nothing.

The constructor builds a `SAFTconfigPacket`, sets metric units and assigns `new int?(0)` through `new int?(6)` to the date, item, user, high limit, low limit, reading and note column positions. C# converts an `int` to `int?` implicitly, so plain `0` through `6` store the same values. The explicit constructions add only noise, and the summary comment above the constructor already documents that order. `MapOfSavedItems` is still initialised to an empty list, and the units assignment stays unchanged.

In `GenerateSavedReadings` the loop variable `b` becomes `row`. The body copies `HighLimit`, `LowLimit`, `Item`, `Note`, `Reading`, `TakenAt` and `User` from the row into a new `SavedItem`. It numbers readings with `i++` from a local that starts at 0 on every call. After setting `TakenAt`, it formats `TakenAtString` from `item.TakenAt` through `MakeDateString`. I'm keeping the statement order as it is, and the existing comments about zero-based numbering and the `TakenAt` dependency stay correct. I'm not touching the rest of the method, including the loop over `this.listOfRows` itself.

I considered making these auto-properties and dropping the backing fields entirely. That would change more than names. The item list is returned by two properties, so the shared field matters. Auto-properties would also change initialisation if anything relies on the field initialisers running before the constructor. Plain renames keep the change mechanical and easy to review.

The risk with the new short names is a clash. I need to check that nothing else in the class is already called `items`, `rows`, `users`, `locations` or `checklists`, and that no method has a local or parameter with those names that would now shadow a field. If the class is declared partial, the other parts also need a look, since they could use the old private names. Every read and write of the old fields should end up pointing at the new ones, with none of the old names left behind.

This is a pure refactor, so the tests should pin down current behaviour rather than anything new. A new instance should report metric units and column positions 0 through 6 in the documented order, with an empty `MapOfSavedItems`. Each list property should return what was last assigned to it, and the extra item getter should return the same list as the item property. For `GenerateSavedReadings`, a few rows should produce saved items whose fields match row for row. `ReadingNo` should count from 0 in row order and start again from 0 on a second call. `TakenAtString` should be formatted from that item's `TakenAt`.